The About section needs tidying. Every one of its fixed texts goes through `Lang.F`, although none of them takes any arguments. The rest of the UI probably uses the plain translation lookup for such strings. The `Key` helper declares a border variable that is assigned but never read. The class comment calls the view a window and has a grammar slip in "Об программе". I want the section's texts to go through the same plain translation path as other static labels, the dead variable gone, and the description correct. Nothing the user sees should change.

`AboutView` builds three cards: identity, keys and folders. Every fixed visible string passes through `Lang.F`. That covers card titles, the program name, the two notes, the eight key descriptions, the folder buttons with their tooltips, and the long portable-program note. None of these calls passes anything beyond the text itself. I take `Lang.T` to be the plain lookup for a fixed phrase and `Lang.F` to be probably the formatting variant. If so, using `F` here is at best misleading to a reader and at worst a trap: it may apply formatting rules to text that has none. I still need to confirm in `Lang` exactly how `F` treats a single argument before relying on that.

The fix is to swap `Lang.F` for `Lang.T` everywhere in this view. I considered leaving `F` in place, since it apparently works. But the call site should say what it means. An extra translated phrase with braces added later would then not turn into a formatting problem. I checked the current strings and none contain braces, so the swap should not change output as long as the lookup key is the same text. The key for `Lang.T` is the Russian source string itself, so the translation tables should not need new entries. It is worth confirming that `F` and `T` share one dictionary, and that no key was registered only for formatted use.

The "CybeRen" text stays translated through `T` and joined to `Version` with a space. I keep that behaviour as it is rather than hard-coding the name. The other dialogs are moving their window titles to `MainWindow.ProgramName`. Whether the About lockup line should use that constant too is a separate question. I leave it alone here.

Inside the local `Key` function, `Border b` is declared and assigned inline inside the collection initializer, but nothing reads it afterwards. It only adds a parenthesised assignment expression and a warning-worthy local. I drop the variable and keep the `kbd` border as a plain child element. The visual tree stays the same: a horizontal stack with the key cap followed by the caption text. The class summary also changes to "Раздел «О программе»". This view is a section inside the main window rather than a separate window, and "О программе" is the correct form.

The surrounding code stays as it is. The refresh of `_workNote` still runs once at build time, then again on session refresh and on language change, and the comment explaining that remains accurate. The `Shell.Open` targets, the `Paths` values and the icon names on the buttons are all unchanged. Along with this, the dialogs class gets its Portuguese comments rewritten in English and its window titles pointed at the program-name constant. That keeps the views consistent in the same pass.

For testing, I want a check that constructs the About view under each supported language without throwing. It should assert that the card titles and a sample key description match what `Lang.T` returns for their source strings. A language switch should refresh the work-folder note without error. A quick look with the keys card open should confirm the key caps still render with the `kbd` style after the variable is gone.